Filters built through the BDE filter adapter do not behave as written. The comparison operators (equal, not equal, less, less or equal, greater, greater or equal) and the like operator reach the native filter with no operator name at all. Attribute comparison expressions are silently dropped: combining one with "and"/"or", or setting one as the filter's expression, passes nothing to the native side. Callers need every expression kind the adapter offers to reach the native filter intact, with the correct operator, so that filters select the intended records.

The adapter keeps its operator names in private static strings: LIKE, EQUAL, NOT_EQUAL, LESS, LESS_OR_EQUAL, GREATER and GREATER_OR_EQUAL. Nothing in this file ever assigns them, and the comment above them even says the calls use whatever they hold. As static reference fields with no initialiser they hold null, so every comparison or like call hands the native filter a null operator. The logical path works differently: oper comes in as the lowercase "and" or "or" text from the public methods, so only the comparison side lacks names.

The fix for the operators is to give each field its value where it is declared: "like", "equal", "notEqual", "less", "lessOrEqual", "greater" and "greaterOrEqual". The lowercase, camel-cased form matches the "and"/"or" style the logical path already uses. Still, these are probably the names the native filter parses, so I want to check them against the native implementation, not just against that convention. I could have the public methods pass literals instead, but the fields already exist and are already what the call sites pass. Setting them keeps the change small and keeps each name in one place.

The second problem is type mapping. createLogicalExpression and SetExpression turn the managed wrapper into its native CPP_Expression with a chain of "is" checks. Only LogicalExpression and ComparisonExpression are covered, so an AttributeComparisonExpression falls through to null, as the comments admit. AttributeComparisonExpression already exposes getImpl returning a CPP_AttributeComparisonExpression, which derives from CPP_Expression. I'll add the same kind of check for it, for both operands in createLogicalExpression and in SetExpression, and update the comments so that only null or an unknown type stays null. I'm keeping the separate ifs over else-if so the code matches the existing style. If AttributeComparisonExpression happened to derive from ComparisonExpression, the later check would just set the more specific impl, which is still correct.

The wrappers also need to be buildable from a native object. createLogicalExpression already does new BdeFilter.LogicalExpression(...) on the native result, and the comparison builders presumably do the same for their types. Yet these partial classes declare only m_impl and getImpl, with no constructor that takes the native object. I'll add a constructor to each of the three that stores p_impl in m_impl. Because the classes are partial, I need to confirm no other part already declares one, since that would be a duplicate-member error. Alongside this, the native CPP_BdeFilter and its nested expression classes are being made partial. That doesn't change this file's logic, but it should still compile cleanly against them.

Edge cases: a null operand or null expression keeps the old behaviour and goes to the native call as null. Whether the native side accepts that still needs a look, but it is not something I'm changing. Native getImpl on the comparison and attribute comparison types casts m_impl blindly. So each wrapper must only ever hold the matching native type, and the typed constructors enforce that at compile time.

Tests should pin down three things. First, each comparison builder and the like builder send the expected non-null operator string to the native filter. Second, an "and"/"or" whose operand is an attribute comparison passes that native expression, not null, on either side. Third, SetExpression with an attribute comparison sets that expression on the filter. A regression check that logical and plain comparison expressions still map as before, and that null still maps to null, rounds it out.